Once a letter has been dragged out of a cipher slot in the puzzle, that empty cipher slot can still take a letter dropped onto it. That should not happen. A letter dropped there must be rejected and go back to the slot it came from, at the same position it had before the drag. Otherwise the cipher row can be changed by the player.

The existing test covers dragging a block out of an answer slot. Dragging a block out of a cipher slot onto the Canvas sends it to the matching slot in EncryptionLetterPanel, here C. My guess is that the drop handler decides whether to accept a drop mostly from whether the target slot is empty. Once a cipher slot in PuzzlePanelOne is empty, it looks like a free answer slot and takes the block. The fix is to decide by what kind of slot it is, so a cipher slot refuses drops whether it is empty or not. A rejected block should then take the normal return path to its own parent.

The test needs to check where the block ends up, not only that the drop was refused. It should first empty PuzzlePanelOne/#0, then move the block in C to an unusual position, (3, 4). It then drags that block onto the empty cipher slot. The test asserts that the block's parent is still EncryptionLetterPanel/C and that its position is exactly (3, 4). This catches a return that re-parents the block correctly but snaps it to a layout default or to a stale start position. I still need to check how the drag start position is recorded.